A text message template whose first body line contains a colon, such as a placeholder with a format string like {Due:yyyy-MM-dd}, is parsed wrongly: that line is taken for a header. Also, the first body line runs straight into the next one with no line break between them. Both corrupt the rendered mail body, so the body should keep its lines intact.

The header parser in TemplateManager tests each line against HeaderRegex, which is "(?'key'\w*):[ ]*(?'val'.*)". It is not anchored, and \w* can match nothing, so any line with a colon anywhere matches. "Due {Due:yyyy-MM-dd}" therefore counts as a header, with the key taken from inside the placeholder. I plan to anchor the pattern with ^ and require \w+, so a header has to start the line with a word followed by a colon. Real headers like "Subject: Memo" still match. Separately, the body is built as line + reader.ReadToEnd(), which drops the line break after the first body line. I will put Environment.NewLine back between them. When the first non-header line is empty, which is the usual blank separator, I skip it and take only the rest, so templates laid out that way do not gain a leading newline.

The test adds a memo template with no blank separator. Its body opens with the colon-bearing placeholder line and has a second line. The test checks that both lines render, formatted, in order. The expected "\n" between them comes from Environment.NewLine, so that assertion probably relies on the platform newline being "\n".